When a subscriber is backed up, the handler that subscriber exits to is missing from the list of referenced handlers. The query meant to find a subscriber's exit target matches the subscriber's ObjectId against the call handler's id, so it almost never returns anything. The export should include the subscriber's own exit target handler, and the data reader used to load the subscribers to back up should be released once it has been read.

The method builds a UNION query of handlers tied to a call handler. When pSubscriberObjectId is supplied, it adds a branch joining vw_Handler to vw_subscriber on Exit_TargetHandlerObjectid. But that branch filters vw_subscriber.Objectid against pCallHandlerObjectId, not the subscriber id. That looks like a copy-paste slip from the branch above it, which really does filter on the call handler id. A subscriber's ObjectId and its call handler's ObjectId are different, so the branch matches nothing and the exit target (object types 1, 3, 5, 6) drops out of the export. I'm switching the filter to pSubscriberObjectId and doubling any apostrophes so the literal stays well formed. The sibling branches still concatenate pCallHandlerObjectId unescaped. I'm only fixing this branch here.

Separately, the loop that fills SubscribersToBackup_ByUserId reads to the end but never closes the reader. I'm adding an explicit reader.Close() after the loop. That way the reader is probably released before the connection is used for the next query. A test should pass a subscriber whose exit target is a handler of one of those types and check that the handler shows up in the results.